The D28 report counts patients in rows 23 and 24 who should not be there. Any patient with an ARV start date is included, even when their ARV treatment episode ended before that start date. These rows should only count episodes that end after the patient's ARV start. As it is, the report inflates those figures.

In clsD28, the filters for pat23copy and pat24copy keep a row when DateofArv is not null OR TreatmentEdate is after DateofArv. With OR, any patient with a DateofArv passes whatever the episode's end date. A patient with no DateofArv gets through only if the date comparison is true, and with a null DateofArv it probably never is. So the condition comes down to "has an ARV start", and the end-date check does nothing. The intent is clearly to require both: an ARV start exists and the episode ended after it. Changing the operator to AND does that, and the null check then works as a guard in front of the comparison. I make the same edit in both rows, because the two queries copy each other and would otherwise drift apart.

For the test, I save an extra TblTreatmentInfoEntity for P01 with TreatmentId "01", running from 2024-01-05 to 2024-01-20 with ReasonId "10". The test comment says this episode ended before P01's ARV start, so it must stay out of rows 23 and 24. That record also feeds row 26, whose expected value goes from "0:" to "1:P01", so that expectation has to be updated. Rows 23 and 24 should stay as they are, and the existing row 24 check of P09 still holds.